The converter's paragraph look-ahead and look-behind helpers pick the wrong neighbouring style in several cases. When a skip condition matches but does not return, the walk never moves on, so it can stall or report a stale style. The end of a data module is also missed: the "Requirements after job completion" heading never matches, a walk that leaves the current cell or content control keeps going, and hitting the last paragraph sometimes breaks without reporting the end. Table and figure detection can also be overwritten by later checks. Neighbour styles should be correct and data-module boundaries respected.

Several walk loops share one shape. Inside the loop an `if` tests whether the neighbour should be skipped, and sometimes returns from inside. The `else` is the only branch that reads the next style through `eachPara.Previous(previousParaCounter)` or `eachPara.Next(nextParaCounter)` and bumps the counter. So when the `if` is taken but its inner test does not return, nothing advances. The counter stays the same, the style variable keeps its old value, and the loop either tests the same paragraph again or leaves with a stale answer. The fix I want is to drop the `else` in each of these places, so that every iteration that does not return reads the style and moves the counter on. I apply it the same way in the previous-paragraph walks and the next-paragraph walks, so they all behave alike.

The end-of-module walk has its own problems. The text comparison checks `Range.Text` against "Requirements after job completion". Word paragraph ranges end in a paragraph mark, so that test probably never matches. It needs the trailing "\r". The walk also does not stop when it steps out of the current cell or content control, even though the nearby comment says it should loop only until it leaves them. I add a check with `isParaInContainer` against `container`. That helper and the variable look like they are meant for this, but I still need to confirm their signatures in this method's scope. Any of the three conditions now sets "END OF DM" and breaks.

After that loop, the guard tests `eachPara.Next(nextParaCounter) == null` before it reads any Range. That guard no longer covers every exit. If the loop stopped because the next paragraph is outside the container, the paragraph exists, and the code below would go on to inspect it. So the guard should test `nextParaStyle == "END OF DM"` instead. That covers all three exit reasons. In a related spot, the loop breaks on a null next paragraph without setting anything. I set "END OF DM" there too, so callers see a clear end rather than whatever style was read last.

Later, the code sets `nextParaStyle` to "Table" or "Figure" and then falls through to more checks on the same paragraph. The Table branch falls straight into the inline-shape test, and a later check could overwrite the value. Adding `continue` after each assignment keeps the result. The existing comments say the step count is deliberately not incremented there. I leave that alone and only stop the fall-through.

There are edge cases I need to keep in mind. Once the `else` is gone, the unconditional read runs right after the skip branch. If a skip branch can leave the counter pointing past the document start or end, `Previous`/`Next` could return null and `get_Style()` would throw. I should check that each branch has a null guard or an early return before that read. Also, `continue` now skips everything after the Table/Figure assignments in that iteration. I need to confirm that nothing below in the loop body was meant to run for those paragraphs.

Tests should cover several cases. A document where a skipped paragraph sits between real ones should return the real neighbour's style and not loop. A "Requirements after job completion" heading should end the module. A walk inside a table cell or content control should stop at its boundary and return "END OF DM". The last paragraph of the document should also return "END OF DM". A table, or a paragraph holding an inline shape, should report "Table" or "Figure" and not be overwritten later.